The Visual Studio PHP editor's parsed source units lose the comments, PHP open and close tags and doc blocks. The parser skips them, so they exist only while the file is lexed. Editor features need them kept with each parse. The core source unit should let a derived unit watch the token stream as it parses, without changing how it parses today.

Right now Parse builds a Lexer over the code and hands that lexer straight to parser.Parse as the token provider. No subclass can see the tokens the parser throws away. The language server already has a wrapper that forwards the lexer's tokens to the parser and collects the comments, tags and directives. I want AstSourceUnit in the VS project to use it. I don't want to copy the whole Parse body into the subclass, because it holds the lexer setup, the PositionShift, the InitialState and the error sink. So I'll add a protected virtual hook that gets the lexer and the nodes factory and returns the ITokenProvider the parser reads. By default it returns the lexer, so nothing changes for existing callers.

The hook runs inside the lexer's using block, so the parser reads whatever it returns only while the lexer is open. AstSourceUnit builds the collection right after base.Parse and then drops its reference. The factory may not be an IDocBlocksContainer. The wrapper must then work with a null container. The wrapper also has to move into the VS namespace and become public. A test should check two things: a plain CodeSourceUnit still parses the same AST and reports the same errors, and an override sees every token, comments included.